Two touch-control bugs in levels. If you drag to turn the survivor and then hold your finger still, the survivor should stop turning. If you switch weapons during a reload, the reload should be cancelled and neither weapon's magazine should change. Both behaviours should be covered by level tests.

In `SurvivorController.FixedUpdate`, `currentWeapon` is reassigned from `activeWeapon` every step, but the `reloading` flag is left alone. A reload started on one weapon probably finishes on whichever weapon is current when its timer runs out. That means switching mid-reload can refill the wrong magazine. I'll clear `reloading` only when the chosen weapon actually differs from `currentWeapon`, so an ordinary reload on the same weapon is untouched. I prefer this to blocking switches during a reload, which would make the weapon button feel unresponsive.

The test sets the magazines to 20 and 5, taps reload, then taps `weaponNameHUD` to switch, waits 1, and asserts both counts are unchanged. For turning, the drag handling still needs a look. It probably keeps applying the held offset every frame instead of the change since the last frame. The turning test keeps the finger down after the move, records `forward`, waits another second, and requires the change in `forward` to be under 0.01. It also keeps the existing nonzero-yaw check so the drag still has to rotate the survivor.